When the left catalog's scroll view is missing or inactive, a scroll delta sent to the grid can be thrown away entirely for up to half a second after the last search for it. The rest of the scroll handling should still run during that wait.

Right now, ApplyGridScrollDelta checks whether cachedLeftCatalogSr is null or inactive in the hierarchy. If it is, and Time.unscaledTime has not yet reached nextCatalogSrSearchTime, the method returns at once. The 0.5 s throttle on the scene search exists to keep a full search from running every frame. But because it returns early, it also cancels everything after the search, including whatever the method does with deltaPixels. So any scroll that arrives during the cooldown is silently dropped, which is probably what makes the grid feel unresponsive.

I want the throttle to skip only the search, not the whole method. When the cooldown is still active, I'll clear cachedLeftCatalogSr to null so a stale, inactive reference isn't used, and then continue. The search branch, with its timer update, runs only once the cooldown has passed. Continuing with a null cached reference only makes sense if the code later in this method already handles null cachedLeftCatalogSr, so I still need to check that path. A test should confirm that a delta applied during the cooldown with no active ScrollRect is not discarded and does not throw, and that the scene search still runs no more than once per 0.5 s of unscaled time.